In the strengthening dialogs, a circular column is entered in the 517 case by giving b = 0 and the diameter in the h box. If that diameter is under 50 mm, the message still talks about "h", which confuses users because the form is asking for D. The same b/h minimum check, the GB50367 fibre list and the stirrup diameter list are also copied into several dialogs, so wording and item order can drift apart. I want the too-small diameter reported as D, and all dialogs to check sections and offer these choices the same way.

Right now CALLAREL516's OK check is an if/else-if chain. It refuses b below 50 unless b is 0 and KEYID is 517, then refuses h below 50, then moves on to cover, stirrup and fibre inputs, and for 516 to s_f. The h message is always "输入的 h 不能小于允许值 50 mm！", even when b = 0 means the section is a circle whose diameter sits in h. CALLAREL508, 510 and 519 open their checks with the same two b/h tests, minus the circle exemption. The fibre-type combo items and the stirrup-diameter items are written out inline in each dialog.

So the message bug and the copying have one cause: every dialog owns its own section test. I'll move that test into Callarel5 as a single routine. It takes b, h and a flag saying whether a circle is allowed, and returns the error text, or "" when the section is fine. For a circle with b = 0 it reports the diameter as D. The 516 dialog passes KEYID == 517 as the flag. The others pass false, so b = 0 is still refused there as before.

The rest of each chain has to start from whatever the routine returns. I could nest the old else-if chain inside an if (error == ""). I'd rather turn each later test into its own if guarded by error == "". That keeps every test at one level and keeps the first failure winning, so the order of messages stays the same: b, then h, then the dialog's own tests. I need to keep the guards exact. In 516 the s_f test must stay limited to KEYID 516. In 519 the long 517/519 condition must keep its grouping inside the new parentheses.

Edge cases. With the flag set, b between 1 and 49 must still be refused; only exactly 0 is exempt. Negative b is refused in every case. For the lists, the selected index is what counts: the fibre grade is probably read as index + 1 for ScsbmF.GTCOMBFB, and the stirrup text goes through Bgpdlgr.GTCOMBGD, where "6.5" becomes 7. So the shared arrays must keep exactly the same items in the same order, and each dialog's default selection (2 for stirrup, 0 for fibre) stays as it is. The 516, 508 and 510 dialogs all switch to the shared arrays. Other dialogs that carry copies still need a look.

Tests should pin these down. In 517, b = 0 with h = 40 gives the D message, and b = 0 with h = 500 goes on to the cover check. In 516, b = 0 gives the b message. In 508, 510 and 519, h below 50 still gives the h message, and a failing later test is only reported once b and h pass. The combo boxes should list the same items as before, with the same default selection.